The slider's fill-fraction calculation in the screen management code multiplies by 1f, which does nothing and makes readers wonder whether a scale factor was meant there. The line should state plainly what it computes, and the thumb's position on the bar must stay exactly the same.

When the slider draws, it computes barWidthPercent as the float value divided by _maxValue, then multiplies by 1f. It uses that fraction to place the 5-pixel-wide thumb along barSize.X, offset by 2.5 so the thumb is centred on the fill point. The multiply by 1f is an identity and changes nothing, yet it looks like a leftover tuning knob. I want to drop it rather than replace it with a named constant, because no scaling is intended; the comment already says 50 of 100 should put the thumb in the middle.

Casting _value to float before the division keeps it floating-point, so the result does not change. If _maxValue is zero, the result is the same infinity or NaN as before. I am not handling that here, though it may deserve its own look. Nothing else depends on this local variable. A test should check that the thumb lands at the start, the middle and the end of the bar for values 0, half and max.